The type-resolution code in Com.SellaTo.Utils is hard to read. It spells out System.Type and System.Reflection.Assembly in full even though those names already resolve unqualified. It names a loop variable "ass". At the last retry stage it has a branch that assigns the same value on both sides. I want this tidied up with no change in behaviour, so that later maintenance is less error-prone.

The resolver walks through retry stages. It tries Type.GetType on each candidate name, then Assembly.Load on assembly names, and at stage 4 it checks the calling and executing assemblies. Along the way it mixes fully qualified System.Type and System.Reflection.Assembly with the short Assembly. The callerAssemblies array is already declared as Assembly[], so the short name works in this file and the qualifiers are only noise. I'll drop them. I'll also rename the stage-4 loop variable from "ass" to callerAssembly, which says what it holds. At stage 5, the if/else on maybeArrayType sets endFlag = true in both branches, so I'll collapse it to a single assignment. I'm not going to guess at some array-specific behaviour that was never written. Collapsing it keeps exactly what runs today.

A related helper that compares objects holds typeof(IEnumerable), typeof(List<>) and typeof(KeyValuePair<,>) in locals named type1, type2 and type3. I'm inlining those into the conditions as part of the same cleanup. Nothing here should change results, so a test should check that resolution still succeeds through each stage: a plain type name, a name that needs an assembly load, and a type found only in the calling assembly. It should also check that an unknown name still stops at stage 5.